When the Workstation Coordinator stops, or its process exits, it deletes the "port" value it published under the user's DRADEREX 360 registry key for the agency and employee. If another coordinator for the same agency and employee has already written its own port to that key, the stopping one erases it. Clients then find no port even though a coordinator is running, and they cannot reach it. The published port should stay as the most recent start left it, and a coordinator going away should not affect how clients find the one that replaced it.

Today Main builds the key path from strAgencyNo and strEmpCode, keeps it in m_strRegistryKey, and writes the port as a DWord once everything is registered. It then calls Unpublish in two places: from an AppDomain.ProcessExit handler, and again after the message loop or the infinite sleep returns. Unpublish opens the same key and calls DeleteValue("port", false), and it swallows every exception. The value is not owned by one process, though. Every coordinator for that agency and employee writes to the same key. So an instance that exits later deletes whatever port is there at that moment, and that may be a newer instance's port. The test harness for the coordinator waits up to 30 seconds for the registry's values.xml file to appear before it goes on. A delete done at shutdown, on whatever timing the runtime gives ProcessExit, probably makes that kind of setup behave inconsistently too.

I considered making Unpublish conditional, deleting only when the stored value still equals our own port. That is still a read followed by a delete, so it can race with a start that happens in between, and it keeps a ProcessExit hook whose timing is not reliable. The simpler choice is to leave the value in place. The last writer wins, and a stale port only points at a closed socket. I will drop Unpublish, the ProcessExit subscription, the call after the loop, and the m_strRegistryKey field, and inline the key path into CreateSubKey. The side effect is that after a clean stop the key still holds a dead port. I still need to check that InitWC and the clients treat a failed connection to a published port as "not running" and do not hang or give up.

A test should start a coordinator, stop it, and assert the port value is still present. It should also pin down the overlapping case: a second coordinator publishes, the first one exits, and the port the key holds is still the second one's.